The phone interface's stock lookups build their query text by pasting request values straight in. When a value contains a quote character, such as a name with an apostrophe, the query comes out malformed. The lookup then fails, or it matches something other than what was asked for. Every free-text value taken from the incoming request should be treated as plain literal text inside the query, so lookups behave correctly whatever characters the caller sends. Values that are already handled through the existing condition-building path, and the numeric paging value, should keep working as they do now.

Both query builders in this class start from a string array of fixed fragments taken from `StringTable` and `IntConstants`. Into certain slots they drop raw values read from the request object `m`: `InstanceHolder1142.GetValue(m)` and `SelfHolder0922.GetValue(m)` in the first, `ProtectedHolder032.GetValue(m)` and `SingletonHolder0576.GetValue(m)` in the second. The array is joined with `InstanceHolder0523.JoinStrings`, and more conditions are added through `SingletonHolder28.AppendCondition`, which takes a prefix fragment, a raw value (from `SingletonHolder1482`, `SingletonHolder1246` or `StaticHolder025`) and a closing fragment. Nothing between reading a value and writing it into the text changes its characters. A quote inside a value therefore ends the literal early, and the rest of the value becomes query text.

The cause is plain string concatenation of free text. The code points to two ways to fix it. One is to rewrite these builders to use bound parameters. That would mean reworking the join-and-append style throughout this class and whatever executes `StockID`, which is a much larger change. The other is to escape each value where it enters the text. I am taking the second, using `EscapeSqlText` around each free-text value. I still need to confirm that it is reachable from this class and that it doubles quote characters the way the database expects. That way every fragment, slot index and the final shape of `StockID` stay exactly as they are, and only the contents of the literals change.

I am leaving the values that go through `SingletonHolder0865.BuildCondition(this, ..., ...)` alone, that is `InstanceHolder65` and `SingletonHolder1098`. That helper receives the instance and probably formats its own value. Wrapping its input as well could escape the text twice, which I still need to rule out by reading `BuildCondition`. The same question applies to `AppendCondition`: if it already escapes, wrapping its argument would double the quotes. So I have to read it before committing. `InstanceHolder061` is converted with `ToInt` and used as a count, not spliced as text, so it also stays as is.

For edge cases, the escaping helper must cope with null or empty values, because `GetValue(m)` may return either when a field is missing. Whatever it returns has to keep the existing behaviour for those cases, especially in `AppendCondition`, which may skip empty values. Ordinary values with no special characters must come through byte-for-byte unchanged, so existing lookups return the same rows. I also need to check the rest of the file for other builders that splice request values the same way, so the fix is not left half done.

A test should pass a value containing a single quote into each wrapped field. It should then assert that the resulting `StockID` is well formed and that the literal reads back as the original text. It should also confirm that a plain value produces the same query text as before. Finally, it should cover an empty or missing field, to show the optional conditions still behave as they did.